The co-op test fixture for a second player now exists in two places. The gift tests and the property-knock tests each carry their own copy of the remote peer that greets the host and keeps saying hello. Each copy also has its own host-and-join setup and its own helpers for running frames and pressing keys. The copies already differ: one places Bob right beside Ann, the other ten units away. The property tests should reuse the gift tests' fixture so the two cannot drift apart, while keeping Bob's distance and capabilities adjustable per test.

In the gift test class, the Peer type is a private nested class. The static helpers Run, Coop, End and Press are private too. Coop starts the plug-in, makes Ann the host, adds Bob on a remote connection one unit along x, registers a BedPacket handler, and runs four seconds. The property-knock test class holds a near-identical copy of Peer and the same helpers. Its Coop differs in two ways: Bob stands ten units off, and it sets no Caps on the peer. Keeping both copies means any change to the hello handshake, such as the version string or the advert format, has to be made twice.

I don't want to pull the fixture into a new shared file. Instead I expose the existing one. Peer and the helpers become internal, so another test class in the same assembly can call them. Coop gains an optional bobDistance parameter that defaults to 1, so existing gift tests keep Bob where he was. The caps default stays as it is. The property test then calls Coop with int.MaxValue caps and distance 10, and forwards its local Run and Press to the gift class. The int.MaxValue value mirrors what the property test's own hello already advertises in Slots.

One detail matters here. Run reads the gift class's static _bob, and Coop sets it, so the forwarded Run keeps greeting for the property test too. End clears that same field. The property test should probably use J30CoopGiftTests.End, or at least still stop the host, so a stale peer does not carry into the next test. If these two classes ever run in parallel, sharing that static could be a problem, and the collection setup still needs a look. The existing knock test should pass unchanged, since Bob still stands ten units away and still says hello.